The imploding bomb builder uses names that mislead whoever reads it. Each public setter stores the ImplodingBombSatellite component in a local called `mine`, and the private helper that finds the bomb object to configure is called `GetMissile`, as if it came from the mine or missile builders. Nothing about its behaviour is wrong, but the names hide what the code works on. I want the names in this builder to describe imploding bombs and their satellites, with no change in behaviour, so the satellite builders are easier to read and maintain.

Each of the four public static methods in this builder (EnableExplode, SetRadius, SetTimeToImplode and SetReoladingTime) works the same way. It fetches ImplodingBombSatellite from the given GameObject and returns false if the component is missing. The first three then get a bomb GameObject from the private helper and set a field on its ImplodingBomb component: explode, radius or timeToImplode. SetReoladingTime writes reloadTime straight onto the satellite. The local is named `mine` and the helper is named `GetMissile`, although the helper takes an ImplodingBombSatellite and reads `currentBomb`. The names most likely came along when similar builder code was reused, and they now mislead readers.

I will rename the local to `bombSatellite` in all four methods and the helper to `GetBomb`. Both names are local to the class, since the helper is private, so no callers elsewhere need changing. The logic stays exactly as it is: the null checks, the returned booleans, the Debug.Log of `time` in SetTimeToImplode, and the odd indentation on that method's helper call. I am keeping the misspelled public name SetReoladingTime, because other code probably calls it by that name and renaming it would reach beyond this class. The helper's parameter `ms` is also left alone. I will tidy the mine builder the same way: its helper becomes `GetMine`, and its instantiated homing object, now called `bal`, becomes `homing`.

There are no edge cases, because behaviour does not change. The checks are that the project still compiles and that any existing tests of these setters still pass. Those tests should confirm that each setter returns false when the satellite component is missing and otherwise sets the matching field.